The Scroll handler for the office motion threshold slider is named slMotionThreshold_Scroll, but the control it serves is tbMotionThreshold. The handler name should match the control's name, as the other slider handlers do, so it is easy to find and less confusing to maintain.

The trackbar is called tbMotionThreshold. Its Scroll event is wired to slMotionThreshold_Scroll, which sets lblMotionThresholdPercent to the value times 100 divided by Maximum, followed by "%". The same method is also called directly after the two compression slider refreshes, so the label shows the right value when loaded. The "sl" prefix probably comes from an earlier name for the control. It does not match the real field name, so anyone searching for tbMotionThreshold's handler will not find it.

I'll rename the method to tbMotionThreshold_Scroll. The body stays as it is, because the percentage logic is correct. Two references have to follow the rename: the direct refresh call in this file and the Scroll subscription in the designer file. If the designer is missed, the build breaks. There is no change in behaviour to test. A quick check that moving the slider still updates the percent label is enough.